When a report package is loaded, ReportXmlHandler passes the node parser on top of its stack the end of every element, including names the report format does not know, such as Width inside a CommonProperties block. Parsers get end events they cannot use. They should see only ends of names the format knows.

Today the handler hands the element end to the parser on top of its stack whatever the name is. The package load test records this as a "section</Width" event right after "section>Width(CommonProperties)120" and before "section</CommonProperties". The start of Width still has to reach the section parser, tagged with its enclosing group and carrying its text, so that the property value is not lost. Its end adds nothing, and a parser that reacts to ends, for example by closing a group or popping state, is probably misled by it. So I keep the start as it is and stop passing on the end of any name the format does not recognise. I do not drop both, because the start is how the value arrives.

The check has to use the same idea of a known name that the start path uses. Otherwise a known element could lose its end, and the CommonProperties end must still arrive. Text elements and the way a DOM parser gets its whole subtree as one node should stay as they are. Other parsers that may count on unknown ends still need a look. In the test's expected sequence I drop "section</Width" and keep "section</CommonProperties" and the text events, and I note in the class comment that the end of an unknown name is not passed on.